The account description lookup (FnGetDescFld) reads branch names from SAM_tBranch. Other data access and tests keep branch names in SAM_tBrMst, so the lookup probably comes back with an empty branch name for real branches. It should return the branch name from the same branch master table the rest of the code uses.

FnGetDescFld selects BrName and AccountName. It LEFT JOINs SAM_tAccount to SAM_tBranch on BrID and wraps BrName in COALESCE, so a missing branch gives "" rather than dropping the row. The BRS lookup FnBRS_sGetOprCusName already takes BrName from SAM_tBrMst, and I am moving its account name to SAM_tAccount. The branch table is what's out of step here: when SAM_tBrMst holds the branch and SAM_tBranch does not, the LEFT JOIN finds nothing and the name silently becomes "". I'll point the join at SAM_tBrMst and keep the LEFT JOIN and COALESCE, so an account whose branch is not in the master still returns its AccountName with an empty BrName.

The IBT register test setup seeds SAM_tBranch with '001' / 'Main Branch'. It needs to seed SAM_tBrMst instead. A test should check that an account on branch 001 returns 'Main Branch' with its AccountName. A second case should check that an account whose branch is absent still returns a row with BrName "". Any other queries still reading SAM_tBranch need a look.